The language test writes a saved language into the current user's registry and cleans up afterwards on its own. Meanwhile new install tests will write files, shortcuts and registry keys under the same user. Each test should start from a clean, known state that matches a fresh machine, whatever earlier tests left behind. The language test should fit that shared approach instead of doing its own cleanup.

Today the language test keeps its own copy of the Workspace registry path. It sets the language DWord, then runs its assertions inside try/finally, and the finally deletes the whole "Software\FenviTix Surf" tree. That worked while this test was the only one touching that tree. The new install tests also write the uninstall key, the install folder, desktop and Start Menu links, and a saved language. So cleanup has to be shared, and it must run before each test, not after. A run that is cut short then can't poison the next one. Cleaning up front also means a test starts clean even when the test before it did not clean up.

So I'll call Sandbox.Reset() at the start and drop the finally. Reset also deletes that registry tree, with a missing-tree-tolerant flag, and gives Program.cWork fresh state. I'll read the key path from Sandbox.WorkspaceKey so it isn't duplicated. The first assertion, Russian "Дальше" with nothing saved, now truly depends on Reset having cleared any language an earlier test stored. That includes the install test, which saves Spanish. The remaining checks stay as they are: English after saving 1, and the fallback text for a missing key.